Two problems with the serial comms code. First, opening a port fails: setting up the port with RTS handshaking and then enabling RTS throws, so the open never succeeds. Second, a device reply longer than the caller's maximum response size can overrun the Response buffer during the read loop. Opening should work with RTS handshaking, and reads should never store more than the allowed response size.

In the open routine, the code sets m_ComPort.Handshake to RequestToSend and then sets DtrEnable and RtsEnable. Setting RtsEnable while RTS handshaking is active throws, so the open fails. The fix is about ordering. I set Handshake to None first, enable DTR and RTS, and only then switch Handshake to RequestToSend. The port still ends up with RTS handshaking, which is the intended setting. I am not dropping RtsEnable, because the device may need RTS asserted before handshaking takes over. I also add a comment explaining the order so nobody "tidies" it back.

In the receive loop, each pass reads m_ComPort.BytesToRead bytes into Response at iRecDataPos, with no upper bound. The existing comment admits this and makes the caller size the buffer. I cap the loop on iRecDataPos < iMaxResponse and limit each read to Math.Min(BytesToRead, iMaxResponse - iRecDataPos). Any bytes beyond the limit stay unread in the port. Callers that pass iMaxResponse larger than Response's length would still be a problem, so the call sites probably need a look.

Tests should cover two things. Opening should succeed and leave Handshake as RequestToSend. A reply longer than iMaxResponse should leave iRecDataPos equal to iMaxResponse and not throw.